A union boss fight can be summoned and joined, but it never ends properly. Whether the members kill the boss or run out of time, the fight needs a real outcome. When the boss is beaten, the server should end the fight as won. Players should see the clearing screen, earn the boss's contribution in their union, and be able to collect the reward and return to the city. If time runs out while the boss is still alive, the fight should end as lost, show the failure screen, and award no contribution. Without this, contribution from bosses cannot be earned.

Today the summon-and-join test stops at the point where Helper lands in the boss's hall through the join button. That hall is identified by the Play state, a local player, exactly one monster and the GamePolicyUnionBoss policy. Nothing past that point is exercised. The fight has no defined end on the server: no result for a kill, no result for a time-out, and no change to the union's records. A fight like that gives the members nothing. That is the gap to close.

The server should own the outcome. When the boss's health reaches zero, the server ends the fight as won. It credits the boss's contribution to the member who fought and tells the client, which shows MenuLevelClearing. When the fight's duration passes first, the server ends it as lost and the client shows MenuLevelFailure. I would rather let the server decide and push the result than have the client infer a win from the monster count. Contribution lives in the union's member records, so only the server can settle it consistently. That server-side work sits in other files, and the client's handling of the result messages still needs a look there as well.

The time limit needs to be a duration that tests can shorten. A fixed constant would force a time-out test to wait through a full real fight. I plan a static TimeSpan on GuildBossHandlers, FightTime. The new test sets it to eight seconds and puts the old value back in a finally block, so other tests are not affected.

For the won path I extend SummonAndJoin. TowerClimbTests.AttackUntil already loops attacks until a condition holds, with a limit of 200, so I reuse it and wait until the clearing screen appears. Then I check three things: the failure screen is absent, Helper's contribution is exactly 10, and clicking m_GetRewardBtn leads back to the City state with no MenuLoading left on screen. The value 10 is the contribution I expect the boss to grant. It holds only if Helper starts from zero, which fits the test's setup because Helper only joins and never donates. To read contribution I add a small Contribution helper. It takes the world's Lock and reads roleContribution from the single guild's Members entry for that role, so the read never races the server thread.

For the lost path I write FightTimeUpIsLost. Raider creates a union, donates, opens the boss page and summons. I capture Raider's contribution after the donation and before the summon. That way the check only asks whether the fight itself changed it, and the donation's effect does not matter. After entering the hall the test does nothing else. It waits for the failure screen and then checks that the clearing screen never appeared and that the contribution is unchanged.

There are edge cases to keep in mind. Only one outcome may fire, so a kill landing close to the time-out must not produce both screens. That is why each test asserts that the other screen is absent. Contribution should probably go only to members who were actually in the fight, and it must never be paid on a loss. The fight's timer also has to be cleared once a win is decided, so that it cannot later fire a loss on a fight that is already over.